The game-result screen checks the current game mode against bare integers (4, 5, 6 for supply-box rewards; 0, 1, 2 for excluding PVE from prop-count tasks). These numbers only make sense if you remember the mode numbering used by the lobby screens. The checks should refer to the modes by name, so the result logic stays readable and in step with the screens that set the mode.

UIResult reads CurGameMode.Mode as an int in two places. ShowSupplyRewardDialog grants a supply box only when the mode is 4, 5 or 6. The task-recording block adds attr.PropCount to the prop tasks, such as TaskID_All_GamePropCount, only when the mode is not 0, 1 or 2. Other code assigns these numbers. UIPVE sets 0–2, UIPVP sets 3–5 and UIPVR sets 6. Those setters are switching to the GameModel enum: GameModel_PVE_Simple/Normal/Hard, GameMode_Dld, GameMode_5Vs5, GameMode_3Vs3 and GameMode_RankMatch. The result screen needs to use the same names so a reader can see that supply boxes mean 5v5, 3v3 and rank match, and that prop tasks skip the three PVE difficulties.

Mode stays an int, so I'll cast the enum members with (int) instead of retyping Mode. That keeps the change small and leaves saved or shared data alone. The behaviour has to stay identical, and that holds only if the enum values equal the old numbers: Simple=0, Normal=1, Hard=2, 5Vs5=4, 3Vs3=5, RankMatch=6. I still need to check the enum declaration for this. A test should pin down that each mode still reaches the same branch as before, in particular that Dld (3) gets no supply box but does count props.